The step that narrows a layout runtime definition, holding back automation rules and operation lists, probably does not build: it sets the authored schedules on the narrowed definition after creating it. It should produce the narrowed definition in one go, keeping the same outcomes.

The narrowing method now builds `narrowed` with a `with` expression that only swaps `AutomationRules` when `held` is non-empty. Then it assigns `AuthoredSchedules` as a separate statement. `LayoutRuntimeDefinition` is used with `with`, so it is probably a record, and `AuthoredSchedules` is probably init-only. If so, that later assignment will not compile. Turning the property into a settable one would work, but it would make the definition mutable for every caller, which goes against how it is used.

So I move the `AuthoredSchedules` choice into the same initializer, next to `AutomationRules`, and keep the comment with it. The logic does not change. When `changed` is false, the original schedules pass through untouched. Otherwise the schedules get `admitted.MoveToImmutable()` as `OperationLists`, in the original order. A test should check that narrowing with no held lists returns the same `AuthoredSchedules` instance, and that holding a list leaves the rest in order.